At startup, the game finishes set-up without ever loading the master data. Code that runs after set-up then finds the master data missing. The normal startup set-up should load all master data before it reports progress complete and calls the finish callback, so gameplay starts with the data ready.

Right now StartSetUp starts a coroutine through RsUtil.StartCoroutineSafe that goes straight to Finish with 100f. It reports completion on the next frame and does nothing else. The class comment explains why: everything is read from local resources, so nothing needs fetching. The master data still has to be loaded, though, and nothing in this path asks masterDataManager to load it. The fix is to wrap the existing steps in a small coroutine that first yields on masterDataManager.Instance.LoadAllMaster() and then yields on the existing Finish call. The finish callback then fires only after loading ends. I assume LoadAllMaster returns something a coroutine can yield on, which I still need to confirm.

I keep Finish unchanged rather than adding progress steps, because the loader offers no fractions here. Progress still jumps to 100 once loading is done. StartSetUpScreenshot and the other setups stay as they are, and I update the summary comment to match. A test should check that finish runs only after LoadAllMaster completes. It should also check what happens if loading fails or never yields a result, since finish would then never be called.